The cover-sheet picker used by verificarOficializado has no test covering it. This is the dialog that, for a definitive destination, lists a folder's declarations of that destination so one can be picked. The form has just moved to the Alpha namespaces, and its grid is now the project's own grid type instead of the old shared one, so nothing guards its main path. Add a test showing that, given an internal folder number and a destination, the picker lists that folder's declarations and hands the one picked back to the list that opened it.

When frmListCARATULA_CARATULA receives its parameters, it reads "Interno" and "Destinacion" and shows the internal number in lblDescripcion. If UtilSeguimiento.isSIMI says the destination is SIMI, it loads the caratulas through CaratulaDA.getCaratulasByDJAIs. Otherwise it takes the branch verificarOficializado relies on, which I expect filters the folder's cover sheets by destination. The form's namespaces have just changed from Privenex to Alpha, and dgv is now Alpha.Seguimiento.MyDataGridView instead of Privenex.Util.Gui.DataGridViewExtended. The selection path is the part most likely to break silently.

I will write the test in the existing test class, driving the real modal dialog with ListDriver.WithDialog. I will not call into the DA layer directly, because the behaviour I want to pin down is the hand-off from the grid to the parent. The setup inserts a unique destination into SubRegimenAccion with Accion 1, so it probably counts as definitive and does not go down the SIMI branch. It also inserts two CARATULA_CARATULA rows for the same IDENTIFICADOR_PROPIO, with despachos suffixed A and B, through the ProcesoRet connection string. Using unique values keeps leftover data from earlier runs out of the grid count. I cut the destination to six characters, probably to fit the column. The parent is a ParamOpener, set with CRUD._SELECT mode, so that the result can be read back afterwards.

The test should check that the grid has exactly two rows. It then selects row 1, calls frmSelect, and asserts two things: the opener is not cancelled, and its Selected is a Caratula whose Despacho is the B declaration. That relies on the grid keeping insertion or despacho order, which is worth confirming in the listing query. The new usings are Alpha.Util.Crud for CRUD and Parameters, and SeguimientoProcesoRet for Caratula and the connection string.